The drag handler for song queue items has small readability clutter. A `using` alias exists only to call Destroy, and a local variable is used once. Other files in the mod are being tidied the same way, and this file should read as cleanly, with behaviour unchanged.

SongItemDragHandler is a MonoBehaviour, so it inherits Destroy from UnityEngine.Object. The `Object_` alias exists only so the ghost cleanup can call `Object_.Destroy(_ghostItem)`. Since the inherited method is already in scope, the alias is just noise. Probably the alias was imported to avoid a clash with `System.Object`, but calling the inherited member directly avoids that clash without an alias. In the drag update, `dropIndex` holds CalculateDropIndex's result for one use on the very next line. Inlining it into SetSiblingIndex reads just as clearly.

Nothing in behaviour should change. The null check on `_ghostItem` before SetSiblingIndex stays, and so does the null check in cleanup before destroying and clearing the field. I still need to confirm that no other line in the file uses `Object_` before I drop the alias, or compilation breaks. For testing, a manual drag-reorder is enough: the ghost should follow the pointer and disappear at drag end.